Enemies that turn to fire at a tower on their right side use mirrored sprites, but their shells still leave from the muzzle point on the left, as the unmirrored art draws it. Only the 45-degree attack on that side fires correctly. The 90 and 135 attacks on the mirrored side should also fire from a muzzle mirrored to that side, so shells start at the gun.

In EnemyCannon, the branch for each angle range picks an attack clip and a muzzle point from bulletStartPoses. On the negative-angle side the clips are drawn mirrored. The attack.45 branch, for angles from -157.5 to -112.5, already negates bulletStartPos.x so the point follows the flip. The attack.90 branch (-112.5 to -67.5) and the attack.135 branch (-67.5 to -22.5) take the stored pose as it is. Their shells therefore appear on the far side of the cannon from the tower. The fix is to negate x in those two branches as well. I'll move the explanatory comment so it sits on the first of them and covers all three. I won't touch the stored poses, because the positive-angle branches use the same entries unmirrored. The attack.0 branch passes false to PlayClip, which probably means it doesn't mirror, so it stays as it is.

For the test, I'll build a rifleman tower right of the path's first stretch so the footman turns right. I'll overwrite every bulletStartPose to -60 on x, which is a clear left-facing muzzle, and run until an EnemyBullet appears. Then I'll assert three things: the clip is attack.90, the sprite transform's rotation.y is 1 (mirrored), and the shell's x is more than 20 to the right of the cannon. The margin leaves room for spread about the tower.